The keyword-insertion loop in the text editor's keyword lookup tree is harder to read than it needs to be. It keeps an unused character local, and the word it relocates is held in vague temporaries. Tidy it so the relocation logic reads clearly, without changing behaviour.

In the loop that walks a keyword character by character, each character is reduced with `% 256` to pick a child in `node.leaf`. A second local, `chc`, holds the raw character, but nothing in the lines I work with reads it, so it is dead weight. I still want to check that nothing further down the loop body uses it before I drop it. Further on, when a node already carries a word whose length differs from the current depth `i`, the code saves `node.word` and `node.color` into `tmp` and `o`. It clears both fields and re-inserts through the indexer so the word moves deeper. Those names hide what the values are.

I am renaming them to `movedWord` and `movedColor` and removing `chc`. This is purely cosmetic. The recursive `this[...] = ...` re-insertion and the clearing order stay exactly as they are. Nothing outside this loop needs to change. A test that inserts overlapping keywords of different lengths and checks their colours should still pass unchanged.